The team flow has no test for a player who is not in a team. Pressing the combat screen's team button should create a team of his own, confirm with "Team created.", and open the team view listing only him as leader with a 0% team EXP bonus. The button's picture should show whether he is in a team, both after creating and after leaving. Leaving and pressing again should create a fresh team. Without these checks, regressions in the solo path and in the indicator could go unnoticed.

Today the team tests cover a player who is already in a team. One test kicks, calls and quits, then checks that the FormTeamView closes and that Team.kick, Team.teamCall and Team.quit were each called once. Nothing checks the InviteBtn's image, so the button could keep showing the in-team picture after leaving and no test would fail. There is also no test for a player who starts without a team.

The sprite's name, "0" without a team and "1" in one, is the cheapest observable signal, and it is needed in two tests. So I'll add a small helper that finds SceneLayer/CombatUIView/InviteBtn/Image through game.Host and reads the name of its Image component's sprite. I'll call it in the existing leave test, right after the FormTeamView closes and before the call counts. Then I'll add a new test under the "secret" session. It asserts "0" at the start, clicks InviteBtn, expects the "Team created." ConfirmDialog, asserts "1", and dismisses the dialog. In the team view it expects "Hero (leader)" in the first member slot, no second slot, and "Team EXP bonus: 0%".

The edge cases I want pinned down are leaving a solo team, which should go through ExitBtn and the AffirmDialog ok button and reset the picture to "0", and pressing InviteBtn again afterwards. I'll check that second press by counting Team.createTeam calls, which should be 2, so a stale client-side team can't hide a missing request. In the same spirit, the dungeon team test gains a check that only one member item is listed, so no extra row appears.